The overlay timestamp formatting in the media pipeline casts `CultureInfo.CurrentCulture` to `IFormatProvider` before passing it to `string.Format`. The cast is noise: it adds clutter and draws redundant-cast warnings from analyzers. Please tidy these calls so they read cleanly. The formatted date and time text in the UTC, local, and local-with-zone branches must stay exactly the same.

Right now the branch that builds `fromatDateTime` has three cases. When `_isUtcOverlay` is set it formats `srcID.DateTimeUTC`. When `srcID.zone` is null or empty it formats `srcID.DateTimeLocal`. Otherwise it formats the local time and appends the zone in brackets. Each case calls `string.Format` with `(IFormatProvider)CultureInfo.CurrentCulture`. `CultureInfo` already implements `IFormatProvider`, so the cast has no effect. Overload resolution picks the `string.Format(IFormatProvider, string, params object[])` overload whether the cast is there or not. Dropping the cast cannot change which method runs or what text it returns.

I'm only removing the cast. I'll keep the explicit `new Object[]` arrays and the format strings "{0} {1}" and "{0} {1} ({2})" unchanged. I'll also leave the misspelled `fromatDateTime` alone, because renaming it would touch code outside this spot. I considered switching to interpolated strings, but that would quietly give up the explicit culture argument, which is more change than the task asks for. Since behaviour doesn't change, a test only needs to check that each of the three branches still produces the same string under a fixed current culture. That includes the bracketed zone suffix when `zone` is non-empty.